The therapeutic schedule logic still points at identifiers that the rest of the personal-center code has moved away from. Its constructor passes an old logic-name value. Its server-reply subscriptions read event keys from `EventName`, while the sibling logic classes now take their TCP completion keys from `VREvent` and are registered under names ending in "Logic". Until this class matches them, it probably won't build against the updated enums and event holders. Even if it does, it may register under a name or listen on keys that nothing else uses. The class should match its siblings.

At the moment `TherapeuticScheduleLogic` passes `E_LogicName.TherapeuticSchedule` to its base constructor. Its `InitEvent` registers four handlers on `VREvent.sPipe`, and `RemoveEvent` removes them again: train-info list, family train-info list, train lock, and train delete. All four keys are read from `EventName`. The panel close subscription on `PanelEventsCenter.sNotifier` already uses `PanelEvents.PANEL_PERSONAL_CENTER_PAGE_CLOSE`, so that one is fine.

The related logic classes are being moved onto one convention. `CheckLoggerLogic`, `LoggerDetailLogic` and `EditInformationLogic` take logic names with a "Logic" suffix. The password and phone editors take names like `PChangePasswordLogic`. Their network keys come from `VREvent` instead of `NetEvent` or `VR_EVENT`. The logic-name enum is probably being reshaped around these suffixed names. `EventName` (or at least these members of it) is probably no longer where the TCP completion keys live, so this file has to follow.

The change is small. The constructor should use `E_LogicName.TherapeuticScheduleLogic`, which follows the "Logic"-suffixed pattern its siblings use. The four keys should come from `VREvent`, passed straight through the way `CheckLoggerLogic` and `EditInformationLogic` pass theirs. The phone and password editors call `.ToString()` on their keys, but I won't add that here. The `EventName` members were passed directly, and the `VREvent` members the straight-through siblings use are passed the same way. I still need to confirm that these four members exist on `VREvent` and have the same type as the old `EventName` ones. I'll keep the misspelled `TCP_FAMLIY_PEOPLE_TRAININFO_COMPLETE` exactly as it is, because the name has to match whatever the sender raises.

The main edge case is the one the class comment warns about: every `Remove` must mirror its `Regist`. I'll change the `InitEvent` and `RemoveEvent` lists together so each handler is added and taken off under the same key. A mismatch would leave a stale subscription on the static pipe after the panel closes. I also need to check that the code raising these four events now uses the `VREvent` keys too. If it still raised through `EventName` with different string values, the handlers would never fire. The same goes for any place that looks this logic up by its `E_LogicName`, such as a registry or factory, which should be checked for the old name.

A test should build the logic and check that it reports the `TherapeuticScheduleLogic` name. It should call `InitEvent` and raise each of the four `VREvent` keys to confirm the matching handler runs. It should then call `RemoveEvent`, raise the keys again and confirm nothing runs. That pins down both the key values and the pairing.